Nothing covers the first-launch flow today. A fresh config directory should produce settings that report a first launch with the demo database off. After the user's choice is saved, reading the settings again from disk should return that choice. Otherwise the first-run prompt could keep reappearing, or the choice could be lost.

ConfiguracaoStorage.GetConfiguracao hands back a Configuracao whose PrimeiroAcesso and BancoDemo flags drive the first-run experience. SalvaPropriedades writes them out. No test in ShellTests checks that a brand-new configuration starts with PrimeiroAcesso true and BancoDemo false, or that a saved choice survives a fresh read. I add a test for that rather than changing code. The storage probably resolves its location from XDG_CONFIG_HOME, so I point that variable at a new temp subdirectory. That gives a truly fresh state and keeps the test away from the developer's real settings.

The test should pin down both default values, then flip them and save. The reread has to go through a new Configuracao built from GetCaminhoConfiguracao, not another GetConfiguracao call. GetConfiguracao might cache an instance, which would hide a failed write. One thing still needs a look: setting the environment variable is process-wide, so it could affect other tests running in parallel.